The text-rotation angle and font-size values are kept in a different numeric type from the single-precision values GDI+ expects. Every drawing and measuring call therefore needs an explicit conversion. They should be single precision throughout, so the rendering code reads cleanly and stays consistent.

Today mAusrichtungWinkel and mSchriftgrad are cast to float at each use. They feed Matrix.RotateAt and the pixel emSize computation, which divides by 72f and multiplies by g.DpiY. That emSize computation appears twice, once when drawing and once when measuring with MeasureString. The clipping-polygon code does the same with winkel, casting it before both rotations. The casts show the stored values are not float. Since the only consumers here are float-based GDI+ APIs, I would rather change the declared types to float elsewhere than keep converting at every call site. Once that is done, the casts are redundant and I can drop them.

Other code that assigns these fields or passes winkel probably supplies double values and will need a look, for example UI controls or parsing. Those spots need an explicit narrowing, or they will no longer compile. A test should confirm that the rotated text and the measured text size stay the same for typical angles and point sizes.